The day tests do not start a game the way the other test classes do. They keep a private wrapper that closes the running store before calling Game.NewGame. It exists because a store left open mid-day by an earlier test kept its visitors updating, and they threw on the old counters every frame. Other classes, such as the fair tests, call Game.NewGame directly. I want the day tests to do the same and drop the private workaround. Each test should still start from a clean morning, whatever test ran before it.

Right now DayTests has a static NewGame helper. It looks up StoreUI through Game.UI<StoreUI>("StoreUI"), calls CloseStore() if that screen is showing, and then calls Game.NewGame. Every test in the class calls this helper instead of the shared entry point. Those tests are HudShowsTheRunningDay, PopupsPauseTheClockAndTheStoreClosesAt23, BrowseTheFloors, UpkeepAndSalariesArePaidInTheMorning, CloseTheDayWithReportSettlementAndRankUp, SatisfactionSheet and Day15EndsTheBuildAndANewGameStarts. The helper's doc comment gives the reason: visitors from a game whose store was left open keep updating against the previous game's counters.

A fix like this belongs in one place. It should not live in one test class that has to remember it while FairTests and the rest call Game.NewGame bare. Before I delete the helper, I still need to confirm that starting a new game over an open store no longer leaves live visitors hitting stale counters. That could be handled in the shared Game.NewGame, or visitors might now be torn down on reset. If neither holds, deleting the helper brings back the per-frame exceptions, and they would show up only under some test orders. I could also move the helper into the shared harness as-is. But if the reset already copes, keeping a second close step only hides which layer is responsible.

The risky orderings are the ones where a test ends with the store still running mid-day. HudShowsTheRunningDay and BrowseTheFloors probably leave it that way, since they stop after checking the HUD and the floors. A fair-day test that leaves FairPrepareUI or the fair itself running could cause the same trouble. Day15EndsTheBuildAndANewGameStarts matters too, because it starts a game from inside a running one. Every call site in this class changes together to Game.NewGame. The arguments and the assertions that follow stay exactly as they are, so the expectations still pin "06:00" and the starting "50" coins.

For verification, I want the day tests run right after a test that leaves the store open mid-day. The clock should read "06:00", money and counters should be fresh, and no exception should be thrown during the Game.Wait frames. The full suite should also run in its normal order and pass.